The scene-building helpers ask callers for arguments that do nothing. Every array-building call passes a name prefix and a parent transform, yet each call also supplies its own factory, and the factory alone decides the object's name and parent. Readers can believe the prefix matters, and the two drift apart: "page" versus "page1", "theme" versus "theme1". The unused fallback also casts a GameObject to whatever element type is asked for. The goal is helper signatures that take only what they use, with every scene built exactly as it is today.

Today `Many<T>` takes a name, a parent, a count and an optional `Func<int, T>`. When the factory is null, it builds `Obj(name + (i + 1), parent)` and casts it through object to `T`. When the factory is present, it calls the factory and ignores name and parent completely. In this file, every call supplies a factory: the SoundManager arrays, `RollingArr`, the nine lines, the popups, the instruction pages, the tournament texts, and the theme cards and locks. The call sites in other files I am touching also pass one, for the wind sprites and the card backs. So name and parent are dead arguments. They only look meaningful, and sometimes they disagree with what the factory actually names things, such as "place" against "place1_1" or "lock" against objects that are all called "lock".

The fallback branch is the bigger concern. `(T)(object)Obj(...)` only works when `T` is `GameObject`. A call like `Many<Transform>` or `Many<AudioSource>` that left out the factory would compile and then throw at runtime. Since nothing depends on that branch, I would rather remove it than keep a path that fails this way. That makes the factory required and leaves `Many` as a thin wrapper: count and factory in, `Enumerable.Range(0, count).Select(make).ToArray()` out. Without the cast, the `where T : class` constraint has no purpose, so it can go as well.

I considered keeping the name and parent parameters and using them for a default. That would mean fixing the cast with a `GetComponent` lookup or similar, for a path that no caller uses. The factories already express per-element naming well, including the 1-based suffixes, the `i / 3` and `i % 3` tournament indices and the positioned theme cards. Dropping the parameters is simpler than inventing a default.

Ordering and eagerness are the edge cases. `ToArray` still evaluates the sequence right away and in index order. That matters for `theme.LockTheme`, because its factory reads `theme.Themes[i]`, and that array has to be fully assigned before it runs. It is, since `Themes` is built by its own `Many` call before the `LockTheme` line. Creation order within each array also stays the same, so sibling order in the hierarchy should not change.

The same cleanup applies to the neighbouring helpers. `Text` has a `text` parameter that defaults to empty, and the calls here never pass it. `Button` has an `active` flag that defaults to true. I should search for any caller passing either argument before dropping them. If one does, it needs an explicit assignment after the helper call instead. The `Many` callers in the other files need the same two arguments removed so they compile. After the change the compiler flags any call still using the old shape, which is the safety net I want.

A test should build each scene and check that every array field has the expected length: 2, 4, 4, 3 and 3 for the sound arrays, 9 lines, 7 popups, 3 pages, 12 tournament texts, and 6 themes and 6 locks. It should check that element `i` has the name its factory produces, such as "line1" through "line9" and "place1_1" for the first text. It should also check that each lock is parented under the theme card at the same index. Comparing the resulting hierarchy with the current output would show that the cleanup changes nothing visible.